The shared REST helper that controllers use for file downloads and controller logic has an unclear name, SelleVio, so its purpose can't be read from call sites. Give it a name that says what it does, and keep every controller using it compiling and behaving as before.

Right now AssignBulkElementsController keeps a SelleVio instance in its RestApi field. Its ExportToExcel action types its download lambda as SelleVio.FileDownload. The lambda builds a GUID-based .xlsx name under ~/Uploads. The same pattern repeats across the HCM, GLAS, OnBoarding and UnitReport controllers. Some of them also use SelleVio.ControllerLogic, and UnitReport pulls the type in through a using static directive. The name says nothing about the class's role. I'm renaming the type itself to RestApiHandler and updating every reference, instead of adding an alias or a wrapper, so only one name is left in the codebase.

This is a pure rename. The delegate signatures, the field name RestApi and the lambda bodies all stay the same. The edge cases are the nested delegate types and the using static import, because both need the qualified name updated. I still need to check the Utils definition and any other consumers for leftover references. A full build is the real test, and the existing download endpoints should return the same files as before.